The address lookups that the shared services took over from the Fenix component have no host-level test. These are the address for a postal code (CEP), the pre-registered districts found by name, and the address classifications, including the reduced list the quotation service offers. Without a test, a regression in any of them would go unnoticed: a formatted CEP no longer resolving, an unknown CEP no longer giving a clear error, a case-sensitive district search, or the quotation showing classifications its parameters should hide. I want these behaviours covered against the real database, as the neighbouring CEP search already is.

The host tests for IComumService currently check only the refusal of ObterCepPorEndereco when it gets too little data. The other address operations are not exercised: ObterEnderecoPorCep, ListarBairrosPreCadastrados and ListarClassificacoesEndereco. Neither is the quotation's own ListarClassificacoesEndereco on IOrcamentoService. I plan one fact in the same class that seeds what these need through the _banco helpers and asks each service through HostFixture.Chamar. Keeping them together fits because they all read the same kind of address data. I use OIDs in the 310xx range so they stay apart from rows other tests insert.

For the CEP I insert a cidade_r row (31052, Porto Velho, rprovincia 31051) and a cep row pointing at it. Then I ask with the formatted "31.000-001". That pins two things: punctuation is stripped before lookup, and the result joins tipologradouro and logradouro into "Rua das Flores". The city comes from rcidade. The state code probably comes from the city's rprovincia and the sigla from the cep's UF column, since I seed no province row. I also set OBTER_ENDERECO_AUTOMATICAMENTE_PELO_CEP to 'S', which probably gates the lookup. An unknown CEP must give the exact DomainLayerException text "Não foi possível localizar endereço para o CEP informado."

For districts I seed 'Vila 31 Norte', 'Centro 31' and 'vila 31 Sul', then search "VILA 31". Only the two names that start with it should come back, whatever their case, so both the prefix match and the case-insensitive match are pinned. 'Centro 31' contains "31" but must not appear.

For classifications I create an 'Endereço' category (31070, rsuper 7) with children 1064 Entrega, 1065 Cobrança and 1068 Comercial. I use those fixed OIDs because the services probably look them up by number. I still need to check that the seed data doesn't already hold these OIDs, or the inserts will clash. The common service should list all three. The quotation service, with BLOQ_END_COB_ORCAMENTO and UTILIZAR_ENDERECO_FATURAMENTO_ORC both 'S', should give only 1064 and 1068. Most likely the blocking parameter is what drops Cobrança, and the test pins that thinned result. Calling IOrcamentoService means importing GalraRo.Venda.Servicos.